The progress-bar update and the Return-key handler in the browser form contain redundant syntax: an explicit cast that the compiler already performs implicitly, and doubled parentheses around an if condition. These are cleanup items, so behaviour must stay exactly the same.

In WebBrowser1_ProgressChanged, the value is clamped with Math.Min(Math.Max(0L, e.CurrentProgress), (long)ProgressBar1.Maximum). The first argument is already a long, and ProgressBar1.Maximum is an int. An int widens implicitly to long, so overload resolution still picks the long version of Math.Min without the cast. Removing the cast does not change the result, and the outer System.Convert.ToInt32 stays as it is. Nothing about the clamping changes either: negative progress is still raised to zero, and the value is still capped at Maximum, which the line above sets to at least zero.

In ComboBox1_KeyDown, the if condition around e.KeyCode == Keys.Return is wrapped in an extra pair of parentheses that serves no purpose. I drop them, and the handler still calls btnGo_Click on Return.

No other code depends on these forms, so nothing else needs to change. No new test is needed beyond checking that the project builds and that the progress bar and Return key behave as before.